Code that holds a key only as an IKey(Of TTime) cannot read or set the key's time or value, and cannot reliably subscribe to its change events through the interface. Other key implementations or track code that should depend only on the interface are stuck casting to the concrete Key class. I want Time and Value exposed on the interface, and Key to satisfy the whole interface, so keys can be used interchangeably through it.

Today Key(Of TTime) declares four events, AfterTimeChanged, BeforeTimeChange, AfterValueChanged and BeforeValueChange. Each uses a delegate type nested in IKey(Of TTime), but none is tied to the interface's event of the same name. The Overridable Time and Value properties are plain public members. IKey itself says that key values are always Single and only the time uses TTime, yet it declares no Time or Value property. So anything working through the interface has no way to get at either one.

In VB an implementing member needs an explicit Implements clause; matching names alone do not bind it. So I add Time() As TTime and Value() As Single to IKey. Then I mark Key's Time and Value properties and its four events with Implements IKey(Of TTime).<member>. I keep the same names, rather than adding separate explicit interface members that forward to the public ones, so there is one code path. Whatever the Time and Value setters do today, including the Before and After events around changes, then runs the same whether the caller has a Key or an IKey. The properties stay Overridable, and a derived class that overrides them should still satisfy the interface through the base implementation.

I still need to check that Key's class header declares Implements IKey(Of TTime), and that any other class implementing IKey now supplies Time and Value, or it will not compile. A test should assign a Key to an IKey variable and attach handlers to the events through the interface. It should then set Time and Value via the interface and confirm that the events fire and the new values read back.